Downloaded documents come back as a stream positioned at its end, not at the start. Anyone reading one straight away gets nothing unless they rewind it first. Every caller currently has to remember to do this. The download should return a stream that is ready to read from the beginning.

The service downloads a blob into a new MemoryStream with DownloadToAsync and returns it as is, so Position sits at the end of the data. Both the sample program's BytesAsync helper and the one in JobTests work around this by setting stream.Position = 0 before CopyToAsync. Any other consumer that reads the stream directly probably gets zero bytes. The right place to fix this is the service: it owns the buffer and knows the stream is seekable, so it should rewind before returning. Patching each caller instead would only spread the workaround.

Once the service rewinds, the resets in the sample and in the test helper become redundant and can go. Dropping them matters because it lets the test show that the returned stream is readable from the start without help. Setting Position on a non-seekable stream would throw, so the callers should not keep assuming seekability either. A test should download a known blob and check that the bytes, read with no reset, match what was uploaded. Other callers of the download method still need a look for their own rewinds.